The GXflow data-access helpers still build cursor parameter definitions with ParDef from GeneXus.Data.ADO. The cursor definitions themselves already come from the NTier layer. The parameter definitions should come from the NTier namespace too, so the generated programs stay consistent and keep compiling and running against the data layer they are built on.

In this helper, prmP005O2 carries the @WFUsrCod key for the P005O2 read. The comment says that read takes UPDLOCK on the user row. prmP005O3 carries @WFUsrEncPwd, @WFUsrPwdExpDate, @WFUsrPwdMustChg and @WFUsrCod for the P005O3 update. All of them are built as GeneXus.Data.ADO.ParDef. The CursorDef objects they feed live under GeneXus.Data.NTier.ADO, and the parameter type is probably expected from NTier as well. The fix is to qualify each ParDef as GeneXus.Data.NTier.ParDef. I keep the names, GXType values, lengths and decimals exactly as they are, so the SQL binding does not change. The locking comment and the cursor setup stay untouched.

The same substitution is needed in every generated program that still uses the ADO ParDef. That includes the ones with fully qualified GeneXus.Data.GXType arguments and the pwfdtadclear__default helper. I still need to search the rest of the project for leftover GeneXus.Data.ADO.ParDef uses. A build pins down most of this. A quick run of the password-change path should confirm P005O2 still finds the user by key and P005O3 still writes the password, expiry date and must-change flag.